The vehicle loader in TCCarLoader is hard to read because several local variables have meaningless names. The material folder path is called `text`, the selected shop vehicle id is `@int`, the random AI car index is `num2`, and the loaded preview prefab is `original`. Anyone changing how player and AI cars are spawned, painted or previewed has to trace each variable back to where it is assigned. I want these locals renamed so each name says what it holds. Spawning, material loading and previews must behave exactly as they do now.

The loading method first builds a single material folder string from `m_vehicleMaterialsPath`, the quality setting from `CEQualityManager.GetQualitySettings()` and a trailing slash. Both the player branch and the AI branch then append `materialsName[0]` to it before calling `LoadMaterial`. Today that string is named `text`. That tells a reader nothing, and it sits a long way from its two uses inside the loop. I'll call it `materialPath`, because that is exactly what it holds.

In the player branch, the value from `CEOptionsManager.GetSelectedVehicle()` is stored in `@int`. It is the id passed to `gameManager.GetBuyableVehicle`, and from that come the speed and acceleration characteristics and the paint. `vehicleId` fits it. That same name is already a parameter of `LoadVehiclePreview`, but that is a different method, so the two cannot collide.

In the AI branch, `num2` is the index drawn with `Random.Range(0, GetAICarCount())`. The draw is repeated while `opponents` already contains the index, then the index is passed to `GetAICarInfo` and added to `opponents`. I'll name it `aiRandIndex`, since it is an index into the AI car list and it is picked at random. The existing comment warns that the loop never exits unless an unused index is left. That risk is real, but it is outside this cleanup. I'm leaving the loop logic alone so the change stays a pure rename that is easy to review. In `LoadVehiclePreview`, `original` holds the prefab loaded from `m_pathToVehiclesPreviewPrefab` plus the `previewPrefabName`, which is then instantiated. `previewPrefab` describes it better than a name that only hints at an instantiation pattern.

I considered doing more, such as pulling the material path construction into a helper or moving the repeated `Singleton<CEGameManager>.Instance` lookups into the existing `gameManager` local. Each of those changes structure, and a wrong edit there could alter behaviour. The goal here is readability with no functional risk, so I'm keeping strictly to local renames. I'm also leaving the existing comments as they are, since they already describe what the values mean.

Every use of each variable has to be updated in the same pass. That means both `LoadMaterial` calls for `materialPath`, the `GetBuyableVehicle` call for `vehicleId`, and for `aiRandIndex` the initial draw, the `while` condition, the reassignment inside the loop, the `GetAICarInfo` call and `opponents.Add`. Missing one would either fail to compile or, worse, leave a stale reference, though in C# these are locals with no shadowing in scope, so the compiler catches any miss. None of the renamed names are fields or parameters, so nothing outside this file depends on them, and I don't need to look elsewhere.

No new test is strictly needed, because the generated behaviour is identical. If there is play-mode coverage, it should still confirm a few things. The player car gets the top speed and material of the shop-selected vehicle. The speed needle maximum stays at `characteristics[speedIdx] * 1.2f * m_showedSpeedMultiplicator`. AI opponents without a fixed car get distinct random indices. The preview is parented to the loader at the given height and rotated by `beginningAngle`. A clean compile plus one race start and one shop preview is enough to confirm it.